The HAT import window runs before the board's unit of measure is known. It should use the board's actual unit from the start, not an unset value, so that imported parts are handled in the right units throughout the session.

In Main, the workstation database is opened on HatFileClass.BoardPath, and frmMaiN is then shown with ShowDialog. Only after the dialog returns does the code set HatFileClass.BoardUnitOfMeasure from m_WorkstationDB.GetUOM(). During the whole import session the property therefore holds whatever it held before, probably an empty or default value. By the time it is filled in, the window is closed and HatFileClass is about to be set to Nothing. The late call also sits outside the If, so it runs on m_WorkstationDB even when the database could not be created.

The fix is to read the unit of measure right after OpenDatabase and before frmMaiN is created. That places the read inside the success branch, which also stops the failure branch from calling GetUOM. Reading it lazily inside the form would also work, but it would spread the database dependency into the form. Main already owns the setup, so doing it there is simpler. I should probably check whether OpenDatabase's result ought to gate this read.

A test should build the same order Main uses: create a board whose unit is MILS, open it, set BoardUnitOfMeasure, then create the form and run its load and import handlers. It should confirm that the handlers see that unit.